When the scene is built, several game components are not set up as a real scene would set them up. Fields marked [HideInInspector] are skipped entirely, so their arrays and lists stay null instead of empty. A button's field that points to another button of its own kind receives a new placeholder, which in turn receives another one. SelectableGraphic has no image to use as its target graphic. LockPanel's volume text and icon are not placed under their volume object. Adding an Image to an object that already draws a Text fails. The built scene should match what the engine would deserialize.

Today SerializedFields drops any field carrying [HideInInspector], treating it as not serialized. That is wrong. The engine still serializes such a field; no scene just sets it. An array or list field hidden this way is deserialized empty, not null, and the game probably iterates those collections without a null check. So I keep hidden fields in SerializedFields and handle them where values are filled. When a field is hidden, I force the length to 0 so arrays and lists come out empty. For a hidden Object reference I skip the assignment so it stays null. I also update the doc comment so it no longer claims hidden fields are excluded.

Keeping hidden fields in SerializedFields has a side effect on Group. Group looks a field up by name to decide which transform a child hangs under. A hidden GameObject or Component field should not act as a grouping parent, because no scene wires it. So Group's FirstOrDefault needs an explicit !IsDefined(HideInInspector) check to behave as before.

The second problem is a Component field whose type the owner itself is an instance of, such as ImmersionButton.childButton. The filler creates a placeholder of that type for it. That placeholder has the same field, so it gets another placeholder, and so on, until a depth limit stops it, or it builds a chain that the game then walks. In a real scene such a field links two existing objects; it is not part of the owner. I leave it empty when typeof(Component) is assignable from the field type and the owner is an instance of the type. I considered naming the field in a table instead, but the type test covers every such self-kind link without listing each one.

SelectableGraphic uses targetGraphic on its own object. The SceneReferences table only maps to named scene objects, so I add a Self marker, "(self)". When a key maps to it, the filler resolves to owner.gameObject instead of looking up sceneObjects. Then GetComponent(type) picks up whatever graphic is already there. For that to exist, ClassExtras gets SelectableGraphic mapped to Image. LockPanel's volumeTxt and volumeIcon are simple additions to the group table under volumeObj.

Adding Image as an extra raises an edge case. Unity allows only one Graphic per GameObject, so AddComponent(Image) on an object that already has a Text fails, and AddClassExtras would then act on a null component. I replace the plain GetComponent(type) == null test with a small Carries helper. When the extra type is a Graphic, it asks for any Graphic rather than the exact type. The same helper serves both places extras are added. Checking by Graphic is enough here because the target-graphic lookup on self then resolves to whichever graphic exists, via GetComponent of the field's type. If the field type is narrower than what the object carries, it still gets null; that needs a look for SelectableGraphic's declared field type.

A test should pin down several behaviours. A hidden array or list field comes out non-null with length 0, and a hidden reference stays null. ImmersionButton.childButton stays null and creates no extra objects. SelectableGraphic's targetGraphic is the graphic on its own object, both when the object starts bare and when it already has a Text, with no second graphic added. LockPanel's volume text and icon sit under volumeObj. A hidden field whose name matches a group is not used as a parent.